Code that prepares framing members has to call our beam helpers as static calls with the element passed in, for example UtilsX.SetCenterAndOtherCommonParameters(beam, settings). Other shared helpers already read as calls on the object. Two small routine steps, zeroing a member's section rotation and clearing both brace insert flags on a brace, are also repeated by hand wherever they occur. I want these helpers callable directly on the element or brace, and I want the two steps to be single named calls, so the framing code is shorter and stays consistent.

Today SetCenterAndOtherCommonParameters and SetRotatedParametersSpecialCase180 are plain static methods that take an Element as their first argument. Call sites have to name the utility class and pass the beam in. The same kind of reshaping is happening in other files at the same moment, where GetGroupsElements, AssignLocationCurve and several FramingHost helpers gain a this-receiver or optional arguments. So the aim is a uniform extension-method style across the framing code. Adding `this` to the first parameter does not change existing static calls, which still compile and behave the same, and new code can write beam.SetCenterAndOtherCommonParameters(settings). The method bodies stay as they are, including the early return on a null beam or null settings.

I also need two small helpers. The first sets section rotation to 0 by delegating to SetSectionRotationParameter with angle 0. I delegate rather than writing STRUCTURAL_BEND_DIR_ANGLE directly so there is one place that sets rotation. The settings argument gets passed through even though SetSectionRotationParameter does not use it today. The second clears a brace's insert flags by setting both BRACE_INSERT_LEFT and BRACE_INSERT_RIGHT to false via SetParameterValue, and returns early for a null brace. It only resets the flags; choosing a side stays with the existing side logic, which sets them again afterwards.

Some things still need checking. SetParameterValue and GLOBAL_PARAMETERS must resolve from this file's usings. No other static class in scope may already have an extension with the same name and receiver, or calls become ambiguous. Call sites that repeat these steps by hand can then move to the new calls. A test should confirm that a beam ends with bend angle 0, and that a brace with either insert flag set ends with both flags false. It should also confirm that a null brace or beam does nothing and does not throw.